When a deployment explicitly asks for tenants by name or tag and every matching tenant is disabled, the request quietly succeeds with an empty tenant list, so nothing deploys and nobody is told. It should instead fail with the usual "no tenants are available" error, the same as when nothing matches at all.

Today the method checks `deployableTenants.Any() == false` and throws the `InvalidOperationException` only when the collection is completely empty. It filters out disabled tenants after that check, in the return statement. So a match set made up only of disabled tenants gets past the guard and comes back as an empty list. The existing comment even describes this ordering as deliberate. That breaks the stated goal of the guard, which is that an explicit tenant request never falls back to an untenanted deployment.

The smallest fix is to make the guard count only enabled tenants, `Any(t => !t.IsDisabled)`, and to reword the comment to say the all-disabled case has already thrown. I could have filtered first and checked emptiness on the filtered list. That would also work, but it means restructuring the method, while the one-predicate change keeps the existing shape. The error message lists possible causes and none of them mentions disabled tenants. I'd probably add that as a cause, but that's optional. Tests should pin down three cases. All matches disabled throws. A mix of enabled and disabled matches returns only the enabled ones. No matches at all still throws.